The reward and diamond-skill code in this manager is hard to read because of bare numbers. Piece rewards pick a hero by slots 0 to 4. The Auto and GodSpeed unlock checks read the player level through `GetModeData(0)[-1]`, with no hint that this means the classic mode and the main hero. The gold-rain skill keeps its coin count in a variable named `ind`. I want these written with the project's existing named modes, hero types and special heroes, plus a clear variable name. Rewards, unlock levels and gold amounts must not change.

Right now the reward switch handles "BeastPiece", "MermaidPiece", "JackPiece", "CatPiece" and "AladPiece" by calling `GetCreatedHero` with the literals 0 through 4, then `GainRelic` with the rounded value. Only a comment ties each slot to its hero. The two diamond skills, `DiamondSkill_Auto` and `DiamondSkill_GodSpeed`, each compare `GetModeData(0)[-1].Level` against their unlock level twice. Once is in the main check, together with the free-use or gem test. The second is in the else branch, which decides whether to show the "This skill will unlock at level" popup. The gold-rain skill computes `ind = horizontal * vertical`, divides the gold by it, loops that many times to create coins, and multiplies back by it to build the "Golds rain on you!" text.

Nothing is functionally broken. The problem is that every reader has to decode the numbers. `0` and `-1` in the level lookup say nothing about mode or hero. `ind` reads like an index, but it is really the total number of coins. A slip in any of these literals would also go unnoticed, because nothing names what is meant.

The codebase already has names for these concepts, so I'll use them rather than add new constants in this file. Piece rewards will use `SpecialHeroes.Barbaros`, `Mermaid`, `Jack`, `Kitty` and `Aladdin`, cast to int for `GetCreatedHero`. The level checks will use `GameMode.CLASSIC` and `HeroType.Main`. Local constants would only duplicate those definitions and could drift away from them. I'll rename `ind` to `coinCount` in all four places it is used: the declaration, the division, the loop bound and the text multiplication. I'll leave `vertical`, `horizontal` and the coin placement logic alone.

The key risk is that the enums hold exactly the old numbers. Before relying on them I need to confirm a few things. `SpecialHeroes.Barbaros` through `Aladdin` must be 0 through 4 in the order the comment gives: Beast, Mermaid, Jack, Cat, Alad. `GameMode.CLASSIC` must be 0. `HeroType.Main` must be the value the indexer previously got as -1. I also want to check that the indexer and `GetModeData` accept these types as written and don't need a cast. If "Barbaros" is not the same hero as "Beast", the mapping breaks without any error, so that pairing deserves a close look. The existing slot comment can stay, since it still documents the order.

No other files need to change, because I'm only referencing names that already exist. The gold math is unaffected by the rename. The total still comes from the per-coin amount times the coin count, and each coin is still created with `gold + 1`.

Tests should pin down current behavior, not new behavior. Each piece reward should add its relic to the same created hero slot as before. Auto and GodSpeed should still unlock exactly at their unlock levels, based on the classic-mode main hero's level. Just below that level they should still show the lock popup. At or above it, with too few gems and no free uses, they should still return without a message. For the gold rain, I'd check that it still creates ten-by-four coins and that the displayed total equals the per-coin gold times that count, matching the old output.